MovieClip components can auto-play forward, ping-pong and so on, but cannot auto-play a clip backwards. A reverse auto mode is wanted: it starts on the last bitmap frame, steps toward the first, and wraps back to the last when autoLoop is set. This lets effects that run in reverse be configured in the editor without scripting.

The autoPlay setup in MovieClip has a branch per mode. The forward one sets mode 0 and turns on repeat when autoLoop is true. The PingPong one sets activate and mode 3. Nothing starts a clip at the end and walks it down, so I'm adding an AutoMode.Reverse branch beside them. It sets activate, uses mode 2, puts frame at bitmap.Length-1, and maps autoLoop to repeat the same way the forward branch does. I'm assuming mode 2 is the existing backward-stepping mode that ping-pong already relies on; I'll confirm that in the update code before depending on it. Reusing it is better than adding a new stepping path. loopFrameBack applies only to forward play, so I'm leaving it out here.

The component test needs two three-frame clips, "Back" and "Round". Both must show 2, 1, 0 on successive frames. Back must then report completed. Round must wrap to frame 2 and not be completed. The existing assertions about the other clips still have to hold once the same four frames have run.